The ISwVariableRefProxy interface exposes only the measurement/calibration data-instance reference, so code working with the interface cannot read or create the AUTOSAR-VARIABLE child of SW-VARIABLE-REF-PROXY. That element needs to be reachable through the interface, like the other meta-model children, so tooling can navigate and edit it.

Right now ISwVariableRefProxy offers McDataInstanceVarRef as an IARPropertyDescriptor of IMcDataInstance, but nothing for the AUTOSAR-VARIABLE element. Consumers holding the interface therefore have no typed way to reach the variable the proxy points to. I'm adding an AutosarVariable property typed as ICreateablePropertyDescriptor of IAutosarVariableRef. It is createable, not a plain property descriptor, because AUTOSAR-VARIABLE is an aggregated sub-element that callers may need to instantiate in place, not a reference to an existing element. This matches how CompuNumerator and CompuDenominator are being exposed on ICompuRationalCoeffs. The fully qualified type names follow the style of the generated members on ISwAxisGrouped and ICompuRationalCoeffs.

The concrete SwVariableRefProxy class probably has to implement the new member. If it follows the pattern of the other descriptor holders, it probably also needs a matching static descriptor entry; I still need to check both. A test should confirm that AutosarVariable can create an IAutosarVariableRef on a proxy and read it back, and that McDataInstanceVarRef still behaves the same.